The toolbar area's presentation model has no state. It holds the native change-callback slots for each toolbar value but stores nothing behind them. The WPF toolbar view model needs to read and write values such as the current page number, total page count, the enable and visibility flags, page direction images and tooltips, preview type, soft proofing and the zoom presets. It cannot bind to any of these today. The model should hold each value and raise its matching native callback when the value changes. The layout-bound toolbar commands should fail loudly until the layout work exists.

The presentation model in `galnenia.view_model` currently declares only a set of `internal static IntPtr` fields, one per toolbar value, such as `totalPageCountChangedCallback_`, `pageDirectionStandToolTipChangedCallback_` and `zoomPresetItemsChangedCallback_`. It also overrides `ConstructedSlot`. Nothing stores a value, so the callbacks have no owner that could fire them. The WPF view model in `GALNENIA.ViewModel.Areas` now wants to reach the model through `ModelAs<ToolBarAreaPresentationModel>()` and forward properties like `CurrentPageNum`, `IsPreviewTypeVisibility` and `CurrentPreviewTypeID`. That needs real properties with those exact names and types. The sibling presentation models for text settings and roll paper need the same treatment, so I am matching one pattern across all of them.

For each callback slot I add a private backing field and a public property. The getter returns the field. The setter goes through the base class's `Set(ref field, value, callback)` helper, passing the callback for that property. I am relying on `Set` to compare, assign and invoke the native callback. That probably lives in the shared base and is worth a quick check, but I should not hand-roll notification per property. Types follow what the consumer expects: `uint` for the page number and count, `bool` for the enable flags, `int` for the direction, preview type and zoom preset IDs, `string` for image names, tooltips and the scale string, and `List<string>` for the zoom presets.

The visibility values are the one place where I choose a representation. This layer does not reference WPF, so I keep `IsPageAddDeleteVisibility`, `IsAutoArrangeSlotVisibility`, `IsPreviewTypeVisibility` and `NestingVisibility` as plain `int`. Each gets a short doc comment saying it is a WPF Visibility value with 0 Visible, 1 Hidden and 2 Collapsed. The WPF layer casts to and from `Visibility`, which the other view model already does. Pulling in a WPF type here would drag a UI dependency into the shared model.

The toolbar also has commands: page add and delete, previous and next page, auto-arrange slots, zoom in and out, and fit. Their behaviour depends on the layout, which a later issue writes. I could make them silent no-ops. However, that would let a wired-up button appear to work while doing nothing. Throwing `NotImplementedException` with a message naming the method makes any premature call obvious.

Some edge cases matter. `zoomPresetItems_` starts as an empty list rather than null, so a consumer projecting it into a collection does not crash before the native side fills it. The string fields default to null and consumers should tolerate that. If `Set` compares by equality, assigning the same list instance will not notify, and mutating the list in place will not notify either. Callers have to replace the list to get the callback. Setting an unchanged value should probably not fire the callback at all, but that depends on `Set`.

Tests should pin a few things for each property. Assigning a new value changes what the getter returns and invokes the matching callback slot, and only that one. A wrong pairing, such as the lied tooltip wired to the stand tooltip callback, is the most likely slip in this many near-identical properties. A test should also confirm that the zoom preset list is non-null and empty on construction, and that each command method throws `NotImplementedException`.